The XML sending code names its local variables misleadingly. The `XmlDocument` that holds the loaded request, and later the parsed response or error body, is called `child`, although it is a whole document and not a child node of anything. In `Decrypt`, the `AesManaged` instance is called `rm`, which suggests a different cipher class. Readers who follow the token decoding and response parsing have to second-guess what these objects are. I want the names to describe what each object is. The sending, parsing, saving and decrypting behaviour must stay exactly as it is.

The method that sends the request builds an `XmlDocument` called `child`. It loads the input file into it, turns it into a string with `ConvertToString`, and passes that string to `postXMLData`. It then reuses the same variable for a fresh `XmlDocument` built from the response. That document is saved when `saveXmlFile` is set. It is also queried with `GetValueString` for `funcCode`, `encodedExchangeToken`, `transactionId`, `tokenValidityFrom` and `tokenValidityTo`, and searched for `schemaValidationMessages`. The error path does the same with a second variable, also named `child`, declared with `var` inside the block that reads the error stream. It loads `errorXml` into it, saves it, reads `funcCode` and `errorCode`, and looks for validation messages. `Decrypt` creates an `AesManaged` named `rm`, sets ECB mode and PKCS7 padding, creates a decryptor from it, and calls `Clear` on it at the end.

The name `child` is simply wrong. Each of these objects is the root document of a request, response or error payload, so `doc` is the plain, honest name. `rm` most likely reads as "Rijndael managed", yet the type is `AesManaged`. That sits awkwardly next to the comment that talks about AES, so `aes` fits better. I considered bigger names such as `responseDoc` and `requestDoc`. But the success path deliberately reuses one variable for both the request and the response. Splitting it into two variables would be a structural change, not a rename, and I want this step to be purely cosmetic.

The rename has to be complete inside each scope. Every use of `child` in the try block must become `doc`: the `Load`, the `ConvertToString`, the reassignment, the `LoadXml`, the `Save`, all five `GetValueString` calls and the `GetElementsByTagName`. The error path's `child` needs the same treatment for its `LoadXml`, `Save`, the two `GetValueString` calls and `GetElementsByTagName`. In `Decrypt`, the variable is used for the `Mode` and `Padding` assignments, `CreateDecryptor` and `Clear`, and all of those must change together.

The scoping needs checking. The error path declares its document with `var` inside a nested block, so it only compiles today because the try block's `child` is out of scope there. Renaming both to `doc` keeps that same relationship, and C# will allow it for the same reason. I still need to confirm that no other local, parameter or field named `doc` or `aes` exists in these methods. A field would not break compilation, but a local `doc` would silently shadow it and confuse readers. A parameter or outer local with the same name would be a compile error, and the build would catch it.

Nothing outside these method bodies should need to change. The variables are locals, and the extension methods `ConvertToString` and `GetValueString` are called on the same `XmlDocument` type as before. The output strings, the saved file path built from `outputPath` and `outputFname`, and the order of lines appended to `sb` all stay the same. So does the decrypt setup: ECB mode, PKCS7 padding, and the key and IV passed in.

Because the change is behaviour-neutral, the main check is that the project builds and any existing tests still pass. If there are none, two small tests would be worth having. The first feeds `Decrypt` a known Base64 ciphertext with its key and expects the same plaintext before and after. The second parses a sample response and a sample error body, then checks that the collected `funcCode`, `errorCode`, token and validity lines, plus any saved file, are identical.